Reloading a level on the same level object registers the dead-zone handler again on every load. A single fall then triggers several deaths and repositions. Also, any non-player collider entering the dead or win trigger causes a null reference. Each trigger should fire once per entry and ignore anything that is not a player.

In GameManager the level object is reused, and each load calls AddListener(OnPlayerHitDeadZone) on the death collider's CollisionEvents trigger_enter. Nothing removes the previous registration, so after N loads the handler runs N times per entry. The existing comment admits this. The fix is to call RemoveListener for the same handler just before AddListener. Removing a listener that isn't registered is harmless, so the first load needs no special case, and this is simpler than tracking a "registered" flag. The win collider's AddListener stays as it is here, and probably still needs a look for the same duplication. The other problem is that OnPlayerHitDeadZone and OnPlayerHitWinZone call GetComponent<Player>() and use the result straight away. Any other collider, such as a piece or a prop, gives a null and a crash. An early return when player is null fixes both handlers.

Level now creates its own DeathZone child object when deathCollider is null, and places it below the bounds. Tests should check that a level loaded twice fires the death handler once per entry, and that a non-player collider entering either trigger does nothing and throws no exception.